The fight scenes have no tests yet for the pause screen, Mick's super-swipe team combo, or the counter tutorial. These tests should be added. They need the same setup the existing QTE tests use: a team combo QTE brought up for a given turtle, pawns built from scratch, cameras, and simulated touches. That setup is private to the QTE test class today, so other test classes cannot call it.

Right now the QTE test class keeps its helpers for itself. StartTeamComboQTE is a private instance method that resets the Host, picks a temporary prefs folder and hands back the TeamComboManager. NewCamera, NewPawn<T> and Touch are private statics. NewPawn builds the GameObject inactive so its name is set before it wakes, the way a prefab's would be, and Touch puts together a Touch with fingerId 0. The new fight-screen tests need exactly this: a team combo started for "mick", pawns for a player and an enemy, and swipe touches. Copying the helpers would let the two versions drift apart.

I'll make these four helpers internal static so the other test class can call them as QTETests.Method from the same assembly. StartTeamComboQTE has to become static as well as visible, so it must not read any instance state. It probably already doesn't, since it starts with Host.Reset() and builds everything it uses. Both classes sit in the "Engine" collection, so they won't run in parallel over the shared Host state. The new tests should check the team combo state, whether it succeeded, and that no exceptions were logged.